Some payroll data-access queries in this file (the prior-year check and the CPFNEW2 row-count batch) still hard-code "@" in their parameter placeholders. The parameters themselves are keyed with the connection's parameter syntax, so the two can disagree. Queries should bind correctly whatever parameter prefix the connection uses.

Both SQL batches here build their text with literal "@YEAR" placeholders, and the parameter names come from the connection object. On a provider whose prefix is not "@", the placeholders in the text won't match the bound parameter names. Other DAL methods already fix this by rewriting the text with dbconn.ParamSyntax before running it. I'll do the same in both methods, right after the string is fully built and before the try block. I'm choosing Replace over rebuilding each string by concatenating ParamSyntax because these are long multi-line T-SQL batches, and Replace keeps the edit small and matches the existing pattern.

One edge case: Replace touches every "@". That means any T-SQL local variable or "@@" system function in these batches would be rewritten as well, so I still need to check the full text of both batches. I also need to assign the result back, because a bare strSql.Replace(...) call does nothing. A test should confirm that the final command text contains only the configured prefix and that the YEAR parameter binds.